If the cyclist statistics load fails, for example because the server is unreachable, a later save thinks the player has no relation on the server and creates a second one. The result is duplicate statistics records. A save should only create a relation once the server has confirmed that none exists. Until then, the pending change should be kept and not lost.

Right now SendRelationUpdate looks at relationElementReference being null and takes that to mean no relation exists, so it builds a fresh element and routes it to creation. DataLoadErrorCallback only logs. The reference stays null after any failed load, and that includes network errors. So once the connection returns, the next save creates a duplicate. The morale manager has the same flaw and gets the same treatment.

I'll guard the update on dataLoaded. When no load has completed, I trigger LoadData again and return, leaving the change in the cache. A 404 from the server is different. It is a real answer that no relation exists, so in the error callback I cast the exception to Belvinia.BaseException and set dataLoaded when Status is 404. That lets the first save create the relation. I still need to check where dataLoaded is set on success.

A test should stop the server, load, restart it, save, and then assert that only one relation_element of that type exists. The morale test does this for "CyclistsMorale".